Every code lookup in this save path still passes a trailing literal false to GetModelTByCodeAsync, though no caller ever passes anything else. I want that redundant flag gone from the calls, with new-versus-existing detection by Code behaving exactly as it does today.

In both save overloads here, when IsNew is null the code calls CastCsActionManagerT.GetModelTByCodeAsync(csContext, Code, false) and treats the record as new if the result is null or its Id is Guid.Empty. In the second overload a new record then comes from GetNewTWithoutRequiredAspectsAsync. Every call site I know of, here and in the sibling shared managers, passes false. Some of those also pass false to GetModelTAsync. So the flag probably carries no information, and the manager signatures are likely being simplified to drop it or to make it default. I am dropping the argument rather than keeping a literal the API no longer needs. The same edit goes into every other caller, which will probably fail to compile otherwise.

The risk is meaning, not syntax. I still need to confirm that the lookup's behaviour without the argument is exactly what passing false did. A test should pin that down with IsNew left null. It should check that an existing Code resolves to an update, that a missing Code creates a new record, and that a record with an empty Id counts as new. It should also check that an explicit IsNew still skips the lookup entirely.